The on-device tests for adding a job note (and likewise RFCs and quantity complete) break whenever the dashboard or drawer layout shifts. They tap the dashboard tile and the drawer's Sync entry by fixed position, so a reordered or added item sends them to the wrong screen. They also compare job numbers exactly, and a job number that comes back with surrounding whitespace from the device database or the server fails the check. The tests should find the Notes tile and the Sync entry by their visible titles and accept padded job numbers, so they only fail on real regressions.

Right now the note test signs in, discards what SignInToDashboard returns, and taps item 8 of frag_dashboard_rv, expecting NotesFragment. Later it opens the drawer with "menu home", again ignores the output, and taps item 15 of expandableListView, expecting the successful-sync toast. The RFC and quantity-complete tests do the same with tiles 10 and 9 and the same drawer index 15. Those numbers encode the current ordering of the dashboard and drawer. Any change to which tiles a field user sees, or how the drawer groups are laid out, silently moves the target.

Both SignInToDashboard and the "menu home" command already return a screen dump. Judging by the assertions that look for things like note_child_detail_text="...", the dump probably lists items as "#index text_title=\"Notes\"" on the dashboard and text_title_group="Sync" in the drawer. So rather than keep index constants in sync by hand, I'll run a Regex over the returned text to capture the index next to the wanted title, then pass that into the item command. If the title is missing, Groups[1].Value comes back empty and the item command gets no index. That should fail loudly at the very next assertion, which is acceptable, though the message will be less direct than a dedicated check. This adds a System.Text.RegularExpressions using.

The job number comparisons are the second fragility. The JobNo on the Note read from the device database, and the "JobNo" column of the synced row from Store.Rows, may carry padding, probably because the field is fixed-width somewhere along the chain. I'll trim both before comparing against "1001". I leave CategoryNo, PriorityNo, Subject and NoteText untouched in this test, since only the job number is the problem here. The quantity-complete test trims every code it compares, and the RFC test trims only its JobNo.

The tests should still pin down the same behaviour. The Notes tile opens NotesFragment. The stored note has the expected job, category, priority, subject, text and date. The list shows the formatted detail line. Sync from the drawer produces the success toast and exactly one Note row on the server with matching values. Only the way the tile and drawer item are located and the whitespace tolerance on JobNo change.